Building a project change record forces every caller to spell out a time, an object path and a property name, even for changes that have none. The scene classifier also passes an argument name the record does not accept. Those three should be optional, and the object path should never be null.

Right now `ProjectChange` takes `Time`, `ObjectPath` and `PropertyName` as required positional parameters. Every file-level or scene-level change has to invent placeholders for them. The scene classifier, for layer settings and element entries, labels its argument `ElementId:`, which is not a parameter of the record, so those call sites have to be relabelled `ObjectPath:`. I want `Time = null` and `PropertyName = ""` as plain defaults. An empty list cannot be a default parameter value, so I make the parameter an `IReadOnlyList<Guid>?` defaulting to null. I then redeclare the `ObjectPath` property as non-nullable, initialised with `ObjectPath ?? []`. Consumers keep a non-null list, and an explicit null also becomes empty.

Redeclaring the property keeps the positional shape, so deconstruction and the `init` accessor keep working. Equality on the list stays reference-based as before. The detector tests should confirm the names and values that come through. One example is the `FrameSize` scene setting carrying `PropertyName` "FrameSize" with "1920,1080" to "1280,720". I would also add a check that a change built without a path exposes an empty, non-null `ObjectPath`.